When pasting into the result time series grid, some cells are rejected without any sign. A duplicate Id, or a value that fails to set, is dropped silently. A frequency that is not a whole number, such as 2.5, is quietly left as it was. Users should be warned about every refused cell so they know the paste did not fully apply. The maps and discharge editors should behave the same way.

The paste loop in the time series editor calls updateRecordByCellValue only when setting the cell succeeds. When the Id check fails, or when PasteSetCellValue returns false, nothing is recorded, so the user gets no feedback. PasteSetCellValue makes this worse for TSFrequencyColumn. On a failed int.TryParse it skips the assignment but still returns true. The caller then reads the unchanged old value back into the model and counts the cell as a success. I'll turn that check around so that a non-integer frequency returns false, and only a parsed value gets written. In both failure branches I'll add a PasteFailureInfo to failedpasteCells. Each entry carries the row's TSIdColumn value, the column header, the clipboard text, and either Resources.NOT_UNIQUE_ID or Resources.EditorDbGrid_PasteClipboardValue_Error. The warning for that list probably already exists further down and should be checked.

The maps and discharge editors have the same flaw and get the same fix, with their own Id column names. A test should cover each tab. Pasting a taken Id and then "2.5" into the frequency column should each show a "Copy/paste operation failed" warning. The model frequencies should stay at 1, and the grid should still show "1". An existing test that pastes a duplicate Id now needs to answer that warning.